The request flags on Main that the UI screens set (StG, GW, ReG, EG, Re) and the on-screen message string (st) have cryptic abbreviated names. Anyone reading the UI handlers or the tests has to look in Main to work out what each one means. Give these static fields descriptive names that say what each flag requests and what the string holds. Behaviour must stay exactly the same, and every screen handler and test that uses them must keep working.

Main exposes five public static bools that the start, win and over screens set. PD checks them once per frame. It calls StartGame, NextLevelGame, RestartGame, ExitGame or ReStartUI, then clears the flag. The static string st is copied into Daoju_show.text every frame. When it is anything other than a single space, Showjishi counts up, and after 3 seconds st is reset to " ". None of these names tells the reader which action is meant. The only hint is a summary comment, and the link from Re to ReStartUI is especially unclear.

I'm naming each flag after the action it requests: StartGameRequested, NextLevelRequested, RestartRequested, ExitRequested and ReturnRequested. Re becomes ReturnRequested rather than something based on ReStartUI, because the over screen's ReturnEvent sets it to go back to the main menu. The string becomes message. I'm renaming in place rather than replacing the flags with events or methods. The handlers and tests assign these fields directly, and that would be a behaviour change, not a rename. The order of the checks in PD, the " " sentinel and the 3-second timeout all stay as they are.

Every reference has to move together because these are public statics. That means UIStartUIHandler, UIWinUIHandler, UIOverUIHandler (including its doc comment that mentions Re), UIShopUIHandler, and the GameTests constructor and assertions. I should search the rest of the project for any other uses too. The existing tests should pass unchanged apart from the names. They already pin the message being set by the shop and reverting to " " after running 3.1 seconds.